Cloning an MBProcessamentoList gives a copy that is not independent of the original: removing or adding items on one list can change what the other holds. A clone should keep its own membership while still referring to the same MBProcessamento items and database.

Right now Clone returns MemberwiseClone of the list. That copies only the fields, and the list is probably built on a generic List, so the copy ends up sharing the original's internal storage while keeping its own count. A Remove on the original then shifts items inside storage the clone is still reading, and an Add on the clone can overwrite slots the original relies on. Each list ends up seeing stale or foreign items. Working around this by copying fields by hand would depend on the base class internals, so I would rather build a fresh MBProcessamentoList on the same Database and AddRange the current items into it.

The copy stays shallow on purpose. The clone holds the same MBProcessamento instances, and only list membership is separate. The test should remove an item from the original and add a new one to the clone. It then checks that the original holds only b, and that the clone's first two items are still a and b, in that order.